Several places in the code read cells from gridPreDefinedExt, gridPreDefinedExt_Disallow and gridBackupProcess_PreDefined by bare numeric position, such as column 1 or column 2. This is fragile: if the column order changes, these reads quietly pick up the wrong data. The lookups should refer to the columns by meaning, so reordering can't break them and the code reads clearly.

Right now the language code for each row of gridPreDefinedExt and gridPreDefinedExt_Disallow comes from Cells[1]. The type code in gridBackupProcess_PreDefined comes from Cells[2], and the result is compared against "C". These magic numbers hide what the column is. They also break silently if anyone reorders columns in the designer or in whatever code builds the grids. clsComFile already appears to define column-index enums, PreDefinedExtColumnIndex and BackupProcess_PreDefinedColumnIndex. So I'll cast their Language and Code members to int and use those instead of the literals, rather than switching to column-name strings or adding new constants here.

Before relying on the enums, I need to check that Language really equals 1 and Code really equals 2. If they don't, this turns into a behaviour change rather than a cleanup. Other literal cell indices elsewhere in the file probably deserve the same treatment and still need a look. A useful test would pin down that the extension lists and the "C" check produce the same results as before on a sample grid.